Toggling bypass on a limiter channel changes the value in the UI, but nothing reaches the device. The hardware keeps processing as before. When the user flips a channel's bypass, the new state should be sent to the device so the screen and the hardware stay in step.

Today the toggle handler looks up the channel's bypass block from CurMess's ClipBypassList if it isn't cached yet, then flips Bypass.BpValue between 0 and 1. It stops there. BypassChangeMethod(string channal) exists but has an empty body, and the toggle never calls it. So the model changes and the device is never told. The noise gate, AGC and compressor/extender view models have the same gap and probably need the same fix, so the approach should match across them.

I'll have the toggle call BypassChangeMethod with the selected channel. Inside it I'll find the matching entry in LimiterList by Channal and take its BypassValue. If that is non-null, I'll send it through DevOperateRelevantMethod.Instance?.SendBlock with CurDevRel under CFunIndex.FUN_LIMITER_SET. Putting the send in the per-channel method, and not inline in the toggle, means any other caller also reaches the device.

Edge cases: LimiterList may be null, no entry may match the channel, or the entry may have no BypassValue. Any of these skips the send quietly. This only works if SelectModel is the same object as the list entry, which probably holds but needs a check. A test should confirm that toggling sends exactly one limiter-set block that carries the flipped BpValue.